The TxPlugin editor source imports namespaces it does not use, some probably from libraries the project no longer references. That leaves it failing to build or open with dangling imports. It should compile cleanly against only what it actually uses.

The TxPlugin file opens with a long list of using directives. Several of them look like leftovers: RemObjects.Hydra.CodeGen, NorleVel.BLL, NorleVel.Words.Properties, com.dokuworks.txrapidspell and NorleVel.Words.Report at file level, and TXTextControl.ServerTextControl inside the namespace. If any of these assemblies is no longer referenced, the directive alone breaks the build. Extra imports can also make type names such as BorderStyle ambiguous. I plan to drop these six directives and keep the RemObjects.Hydra, DevExpress, TXTextControl, Microsoft.Win32 and NorleVel.Properties imports the class still relies on.

I am not replacing the imports with aliases or assembly references, because I expect nothing in this file to need them. I still have to confirm that no type here resolves through them, for example a Settings or Resources class, which is why NorleVel.Properties stays. The sibling TxPlugin pieces get the same cleanup, with any ambiguous names fully qualified. The test is simply that the project compiles and the plugin loads without missing-type errors.